The stress-unit input on the load component defaults to a unit that disagrees with what the component falls back to when it reads the value, and the Stress unit list has no member by that default's name. An unconnected unit input should mean kPa (kN/m²), matching both the fallback and the "Defaults to kN/M^2" tooltip, so loads are scaled predictably.

Right now `RegisterInputParams` gives input 4 a default of `Units.Stress.kN_m2`, and the comment says `SolveInstance` falls back to kPa. So an unconnected input and a failed read can end up in different units. The `Stress` enum lists Pa, kPa, MPa, GPa, Nm2, Nmm2, kipin2, PSI, PSF, ksi, user and now ksf, but no `kN_m2`, so that reference probably doesn't build at all. kN/m² is numerically the same as kPa, so the tooltip text "Defaults to kN/M^2" stays correct if I default to `Units.Stress.kPa`. I'd rather point at the existing member than add a duplicate kN_m2 entry, which would add another slot to `dStressFactor` and another choice to the named-value list.

Adding ksf at the end of the enum leaves kPa's integer value where it was, so saved definitions that stored the number keep working. I'll rewrite the comment to say that the default and the fallback now agree. A test should check that an unconnected input gives the same scale factor as the `SolveInstance` fallback, and that the default integer maps back to kPa.